When a video plays with subtitles and I choose half size, double size or original size, the subtitle overlay does not follow the picture. The panel is resized and re-centred, but the subtitle band stays where the old panel was, so text can float outside the picture or away from its bottom edge. After any of these size changes, and after switching back to scale-to-fit, the subtitle band should sit over the bottom of the picture as it now is. A test should pin this down so it cannot quietly break again.

For the fixed sizes, the resize code computes a size, centres it in the available area, sets backPanel.Bounds and then clears the sizing flag. The subtitle overlay is the SubDisplayer's alphaForm, a separate form that has to be moved by hand to the panel's screen position, and backPanel_SizeChanged is what places it. The trouble is timing. While Bounds is being set, the panel's screen position is still the old one, so whatever runs during that assignment places the overlay from stale coordinates. Once sizing is cleared, nothing runs again, so the wrong position stays.

The cheapest correct fix is to call backPanel_SizeChanged once more, right after sizing is cleared, so the overlay is placed from the panel's final bounds. I could hook LocationChanged or Move on the panel as well, but that would place the overlay several times during one resize and would still depend on the order the events fire in. One explicit call at the end is predictable and reuses the code that already works for normal resizes. I'll add a comment explaining why the call is there, because it looks redundant unless you know about the stale position.

The test needs a subtitle that is actually showing. I'll write a small srt next to the clip with one cue covering 0 to 30 seconds, load it with setSubtitle, and reach the overlay form through reflection on the subDisplayer and alphaForm fields. After half size and after original size, the overlay's Location should equal the screen point of the panel's left edge at Bottom - 1. After scale-to-fit, with the panel docked to fill, I'll assert the overlay is at x 0 and y equal to Height - Width/12 - Height/20, which is the band position the test expects for that layout. Checking both the fixed sizes and scale-to-fit makes sure the extra placement call does not disturb the docked case.